The export handlers behind the email format selector have names that do not match what they produce: MSG export runs through something called "Html", MBOX through "Xml", PDF through "Csv" and "Txt", and so on. I want each handler named for the format it actually writes, with every format choice exporting exactly as it does today.

The dispatch picks a ThreadStart from the exports array by iEmailFileFormat. Apart from the ZFF and PST slots, each slot calls a handler that runs ReadFolderStructure with a fixed mode, but the names do not match those modes. By the format each writes, mode 1 is MSG, mode 2 EML, mode 3 HTML or MHTML, mode 4 MBOX, mode 5 PDF with embedded attachments, mode 6 PDF with attachments beside it, and mode 8 TXT. Yet the handlers are called btnHtml_Click, btnHtmlFolderCompletly_Click, btnRtf, btnXml, btnCsv, btnTxt and btnDocx. This makes the array nearly unreadable and invites wrong edits. I rename each handler and its comment to match its mode, then rewrite the array entries with the new names.

This is a rename only, so every index must keep dispatching the same mode. Slot 2 stays mode 1, slots 3 and 4 stay mode 2, slot 5 mode 4, slots 6 and 8 mode 3, slot 7 mode 5, slot 9 mode 6, slot 11 mode 8. The Doc, Tar, ZFF and PST slots are unchanged. I keep the repeated entries exactly as they are. Whether those repeats are intended for their positions needs a separate look. I also need to find any other references to the old names, such as designer event wiring, and update them. A test should confirm that each iEmailFileFormat value still reaches the same ReadFolderStructure mode as before.